Every panorama chart draws the same thing. Whether the user picks the one-star, two-star, five-star indicator, five-star trend or back-three form chart, each snapshot shows all of the draw's numbers, the omission of every pool number across the whole draw, and a line of the plain sum. The chart names promise something different: specific positions, and a span, form or omission line. Each chart should cover only the positions it names and plot the value it names. A tail chart should work in tail digits 0–9. Until this is fixed, the chart list is misleading.

Right now SetAnalyChart ignores which chart it is asked for, apart from using its description as the title. It builds the pool from Pool(group). For each draw it takes draw.LottNumb whole, resets a pool number's omission to zero if it appears anywhere in the draw, and writes the numbers plus omissions as YLabel with numbers.Sum() as YValue. So One, Two, Five5 and Form3 for SSC all produce identical data. The cause is that the chart enums carry no description of what they cover, so the method has nothing to branch on.

The enums already use AnalyPositionAttribute with ToAnalyPosition for play types. I'll reuse that: put the positions on each EChoiceAnalyChart member and add a Kind property for the line value. Kind can default to Sum, and ToAnalyKind can fall back to Sum when no attribute is present. That seems better than a separate lookup table keyed by chart, because the metadata stays next to the enum members and the same machinery serves every lottery. In SetAnalyChart I take the covered numbers from the draw, probably through the existing Numbers(draw, positions) helper. Omission is counted only against those cells. The line value then depends on the kind: max minus min for span, distinct count for form, the largest current omission for omission, the sum modulo 10 for tail, and the sum otherwise. For a tail chart the pool becomes 0–9 and the cells are each number modulo 10, so omission and the label are both in tail digits. The sum of the raw numbers mod 10 equals the sum of the tails mod 10, so tail's YValue can use the raw numbers.

Edge cases: omission-kind YValue must be read after that draw's omission update, so it reflects the current streak. Span calls Max/Min on the covered numbers, so an empty list of covered numbers would throw. Every chart enum member therefore needs an attribute, and charts without one would need a look, since ToAnalyPosition's fallback is not something I can rely on here. The group chart enums (EChoiceAnalyChart_Group) are left without attributes in this work. How they behave through this method still needs checking.

The existing test asserted the whole-draw label for chart One, so it must change. For One (the last position in SSC) it should pin the single cell, the 0–9 omissions and YValue equal to that digit. For Two it should pin the label of the last two positions and their sum. For Five8 it should check that the last draw's YValue equals the largest omission, which is the full draw count when some digits never appear. The doc comment should also describe per-position cells and per-kind lines.